Measured-value properties across the model, such as Top, Bottom, TopTVD, BottomTVD and KOP on wellbores and sidetracks, name their unit domain with bare long literals like 1000L, while elsewhere 7000L, 5000L, 12000L and 33000L appear. Nothing in these properties says which physical quantity a number means, so it is easy to pass the wrong domain and get values converted in the wrong units, and hard to review or find every use. These properties should name their quantity in readable, named terms, with display and conversion behaviour left as it is.

Each measured property in the wellbore and sidetrack classes calls GetMeasured or SetMeasured with the raw value and the literal 1000L. From the other model classes I infer that 1000 means depth and length, 7000 hole size, 5000 volume, 12000 density and 33000 mass. The numbers themselves are correct. The problem is that nothing stops someone from writing 7000L where depth was meant. The same values are also scattered across many files, and some call sites use an int 1000 instead of 1000L.

I plan a single set of named domain identifiers reachable as SimulatorContext.DomainIds, with entries DepthAndLength, HoleSize, Volume, Density and Mass. This is one named home per quantity. I prefer it to defining local constants in each class, which would only spread the magic numbers further. I also prefer it to changing the signatures of GetMeasured and SetMeasured, which would ripple through far more code than this needs.

In this file, Top, Bottom, TopTVD, BottomTVD and KOP all become DepthAndLength. I will keep the shape of each call exactly as it is: GetMeasured keeps taking a direct value here and a lambda elsewhere, and the SetMeasured argument order stays the same. The other model classes change the same way, including the UnitSystem.ToSource call that offsets a new interval's bottom.

One edge case needs a look. Where the old code passed the int 1000, the new identifiers must still resolve to the overload that expects a long. Every identifier must also hold exactly the old number, or stored data will be converted wrongly. A test should check that each identifier equals its former literal. It should also check that Bottom and KOP round-trip a display value through SetMeasured and GetMeasured unchanged, under a non-metric unit system.